The ready panel has two problems. On the offline start path, a player with unlimited hearts (a heart count of -1) has one heart taken away, so the count becomes -2 and unlimited hearts are lost. Separately, stages with three or four goals do not reset the goal slot positions, so the first two goal icons can keep stale layout from an earlier stage. Both need fixing so unlimited hearts survive offline play and goal layout is consistent for every goal count.

In the start path, the check lets a player through when `PlayerInfo.instance.heart > 0` or when it equals -1, which is the marker for unlimited hearts. The offline branch then runs `heart--` without any condition, so -1 becomes -2. From then on neither part of the check is true, and the player is cut off. The fix is to skip the decrement when the count is -1 and still broadcast "RefreshMoneyInfo" and start `_startGame()`. I prefer guarding the decrement over clamping or restoring the value afterwards, because the guard states the rule directly. The online path does not change the heart count in this method, so it needs no change here. The comment above the check also has to say the value stays -1.

For the goal layout, one goal is centred and exactly two goals restore `goalPosX` for the first two slots. Three or four goals skip that restore, so those slots keep whatever positions they had from before. Widening the condition to `count >= 2` restores slots 0 and 1 for any larger count and leaves the other slots as they are. I also need to rewrite the comment above it. Tests should check that -1 stays -1 after an offline start, that positive counts still go down by one, and that slot x-positions match `goalPosX` for three-goal stages.